In the guide scene, nothing the test reaches through the in-game menu gets the player back to the lobby. The lobby check clicks the waitJoin button instead. The menu's quit button should leave the guide and show the lobby, so the exit path a real player would take is what gets tested.

The player setup places a GuideScene on UIGame2/Camera and wires the sea, the guide areas and the guide panel. Nothing gives the Menu/buttonBar/quitButton a UIButton or a click handler, so it does nothing. The test reaches the lobby by clicking waitJoin/Button/Background and then checks PersonalInfoUI for Sprite_GoldBg. That proves a lobby can be reached, but not through the quit button. I'll keep the GuideScene that Put returns and add a UIButton on quitButton whose onClick calls the scene's clickBack through an EventDelegate. That way the button goes through the scene's own back logic rather than a separate handler.

In the test, only the click target changes. The wait and the PersonalInfoUI assertion stay as they are, so the test shows that quitting from the menu ends in the lobby. This depends on clickBack actually opening PersonalInfoUI, which I still need to confirm in GuideScene.